When the fielder auto-arrange brings a bench player into the lineup in place of a weaker starter, the batting order also has to be right. The newcomer should take the batting slot the departing player held, and the other batters should keep their order. Today the only covered case is one where the existing starters are already the strongest, so a swap is never tested. I want coverage for a real swap, and the batting order must come out correct so that auto-arranging never leaves a missing or shuffled order.

The existing auto-arrange test opens the management page and presses the auto-format button for pitchers and then for fielders. It checks the playerid form posted to api/setallpitcher and api/setallfielder and the card names in each panel. With the stock fixture data, 典韋 (pl008) stays at DH, so the result is just the current lineup again. That means the interesting path is never exercised: a stronger bench player displacing a starter. The test also never looks at the batting order panel, so how the order handles a swap goes unchecked.

To force a swap, I patch the fixture instead of adding a new fixture file. The test harness can take a data hook, so I rewrite "PowerValue": 501 to 601 in registerfast.json. That value probably belongs to the bench fielder 魏延 (pl021), and it lifts him above 典韋. I need to confirm the 501 string is unique in that file, or the replace could raise some other player too. After the fielder auto-arrange, the posted list should end in pl021 instead of pl008, and the DH card should read 魏延. The other eight slots should be unchanged.

The part that matters most is the batting order. I toggle to the order panel with m_orderToggle and check the full sequence: 趙雲, 馬超, 關羽, 呂布, 張遼, 張飛, 許褚, 黃忠, 魏延. This pins down that the newcomer lands exactly in the slot 典韋 left, which is ninth. It also pins down that nobody else moves, rather than the order being rebuilt by strength or the new player being dropped in some other position. If the order logic does not already carry the slot over, it needs to. I rename the test to say this, and it still asserts that Engine.Errors is empty.